When the user switches between patient cases quickly on the encounter screen, the insurance policies and eligibility results shown can belong to the wrong case. A slower, earlier background load can finish after a newer one and overwrite what is displayed, or add its policies to the newer case's lists. Also, if the background policy load fails, the error is never reported and the screen carries on with whatever policy data it already had. I want only the latest case's load to update the screen, and failures to be reported through the normal exception handling.

Today the method resets the shared fields `eligibilitySummaries`, `policyNumbers` and `payerSupportFlags`, then starts a BackgroundWorker. Its DoWork fetches the case's policies with `GetInsurancePoliciesByPatientCase`, assigns the filtered view straight to the `policiesDV` field, and appends summaries, policy numbers and support flags to those same fields. RunWorkerCompleted then reads `policiesDV` and `_selectedCase` to fill in the primary and secondary insurance display. Nothing links a worker to the load that started it, and `completedArgs.Error` is never checked.

That is the cause. If a second case is selected while the first worker is still running, the fields are replaced with new lists, but the first worker keeps writing. It reads the field each time, so it may add its policies to the new lists, and it can overwrite `policiesDV` after the second worker has set it. Whichever completion handler runs last wins, and it may be the stale one. If DoWork throws, for example when reading `policyResp.Data.Tables[0]` after a failed response, the handler still runs against an old or null `policiesDV`.

My fix is to capture the three freshly created lists in locals before starting the worker and have DoWork write only to those locals. It no longer touches `policiesDV`; it builds a local view and returns it through `doWorkArgs.Result`. In the completion handler I first check `completedArgs.Error`; if set, I dispose the worker, pass the error to `ExceptionHandler.HandleException`, and return. Next I compare the captured list reference against the current `eligibilitySummaries` field. If they differ, a newer load has started, so I dispose the worker and return without touching the UI. Only then do I assign `policiesDV` from the result and let the existing display code run. I use reference identity on the summaries list as the token because each load already creates a new list. That avoids adding a request counter or cancelling workers, and cancelling would not stop a service call that is already running anyway.

Edge cases include the two-policy cap, which now counts the captured `caseSummaries` so a stale worker cannot be cut short by the newer case's count. A stale worker still adds to its own lists, but nothing reads them once the fields have moved on. I also need to look at how the normal completion path disposes the worker, since I only add disposal on the two early returns. DoWork still reads `_selectedCase` from the background thread, and that needs a separate look.

A test should select case A, then case B before A's load returns, with A's load made to finish last. It should assert that the displayed policies and the eligibility lists hold only B's data. A second test should make the policy load throw and assert that the error reaches `ExceptionHandler.HandleException` and that `policiesDV` and the display are left as they were.